Every factory method that spawns entities at run time fails as soon as it is called. This covers generic template entities, zombies, escaping prisoners, visual indicators and smoke particles. Each one throws "not implemented", so scripted map events cannot spawn enemies, put up "go here" markers or emit smoke without crashing. These methods need to work. A generic entity should come from its template but not yet be drawn or updated. A zombie should spawn already hunting the player. A prisoner should run for an escape tile. An indicator should sit on the effects layer, optionally tracking an entity. Smoke should grow and fade.

Right now every public factory method in this part of the file, from Create through CreateSmokeParticle, throws NotImplementedException. The one piece of real code just above them returns an entity, and CreateSpriteCentreOrigin is probably the helper it belongs to. The map manager and the entity game code are being filled in alongside this work. MapManager now keeps the current map, the player and named layer constants such as LayerEffects, and Entity gains Follows, Facing and its AI fields. So the factory is the missing link that scripts will call.

I am adding two small private helpers so the methods stay short. A static MapManager property reads GameBase.ptr.MapManager, and RandomTile picks from a list using GameBase.ptr.Rand.GetInt(tiles.Count). The two list-taking CreateZombie overloads can then pass a random tile to the Point overload, with n defaulting to 0. That overload does not use n yet. I keep the parameter so existing callers still compile.

For map actors I go through MapManager.CreateEntity and do not build the entity here. The manager probably owns the entity lists and templates, so a second construction path would risk entities it never registers. Create then turns off drawing and updating with State.canDraw(false) and State.canUpdate(false). That way a script can position an entity and reveal it later. A zombie gets AIOrder.Attack, has AwarenessComponentLookup.IsAware set to true and fades in, so it does not wander before noticing the player. A prisoner is created under the key "escapee" because scripts will look it up by that name. It gets AIOrder.RunToPosition with PositionToMoveTo set from a random escape tile. Every tile goes through CurrentMap.MapToWorld.

Indicators and smoke are different. They are pure visuals, so I build them with CreateSpriteCentreOrigin and add them directly to GameBase.ptr.EntityManagerContainer[MapManager.LayerEffects]. They should draw above actors and have no AI. The indicator is yellow and flashes for int.MaxValue, which in practice means until it is removed. The overload that takes an entity places the marker one Map.MapTileSize above the target and sets Follows so it tracks the target. The smoke handler keeps the EventArgs signature so it can be hooked to an emitter event. It casts the args to SmokeParticleEventArgs, starts the particle gray at alpha 0.6, scales it from startScale to endScale and fades it out over lifeTime.

There are edge cases to watch. RandomTile will fail on an empty tile list, and I leave that to callers because an empty spawn list is a map authoring error. The smoke cast will throw if the handler is wired to the wrong event. The indicator follows its target, and I still need to check what happens to a follower when the target dies. The Entity members I rely on (FadeIn, StartFlashing, ScaleTo, FadeAndDie, AwarenessComponentLookup) still need a look to confirm they exist with these signatures.

Tests should cover four things. Create returns an entity that is neither drawn nor updated. CreateZombie gives Attack plus awareness at a world position that maps back to the given tile. CreatePrisoner is keyed "escapee" and its PositionToMoveTo is one of the escape tiles. Indicators and smoke end up in the effects layer, with the follower placed one tile above its target.